The rune slot alert popup still refers to the equip inventory type through the `InventorySystem` qualifier. Other code now uses plain `EquipInventory`, and the old qualified form is probably going away. The popup should use that plain name too, so it keeps compiling.

In two places the popup fetches the item with `InventorySystem.Equip.GetItem(InventorySystem.EquipInventory.Type.Rune, isn)`. If it isn't null, it casts it with `as InventorySystem.EquipInventory.ItemRune` and passes it to `_runeItem.UpdateRuneUI(..., false)`. The rune detail popup used to alias `EquipInventory = InventorySystem.EquipInventory` and is dropping that alias. So `EquipInventory` is probably becoming reachable under its plain name, and the nested path may stop resolving. I could add the same alias here, but that would only bring back the indirection the other file is removing. Writing `EquipInventory.Type.Rune` and `EquipInventory.ItemRune` directly is simpler and matches the rest of the code.

`InventorySystem.Equip` itself stays as it is; it is the accessor for the inventory instance, not the type. The null check, the `as` cast (which yields null for a non-rune item) and the `false` argument must not change. Other files that use the nested form probably need the same rename, which is worth a search. A check should show that the popup compiles and still fills the rune UI for a valid ISN. For an ISN with no matching item, it should skip the UI update.